The orbit camera used in normal play still reads its inputs through the old input-definition layer, with names like camReset, camRotation and camZoom. The rest of the game is moving to the Rewired action constants, so this camera is now out of step with the other cameras and GM. Reset, panning, rotation and zoom should all read the Rewired actions the rest of the project uses, with unchanged behaviour: the same scaling, the same keyboard zoom fallback, and mouse rotation only while its enabling button is held. This keeps one consistent set of bindings across every camera.

Right now GameCam reads every control through IM.Inp. The reset animation starts on camReset going Down. Panning takes a 2D axis from startCamScrollRight and startCamScrollLeft. Rotation reads camResetRotation while camResetRotationButton is Held, and otherwise reads camRotation scaled by 3. Zoom reads camZoom, and when that is zero on KBM it falls back to camZoomKB; otherwise it multiplies the value by .2. The file also imports Syvebex.Common.Input, Persistence and a Util alias. The three routines are built with editorMode: false.

The other cameras and GM are moving to RewiredConsts.Action ids: AICameraBehaviour, DebugCam, and the GM hotkey and pause lookups. That leaves GameCam as the camera most tied to the old definitions, since DebugCam still reads only its forward/back axis through InputType, so I am retargeting each call to the matching action. Reset becomes ResetCam. Pan becomes SelectAxisX and SelectAxisY, the same pair DebugCam now uses for movement. The rotation hold becomes EnableMouseRotate, which AICameraBehaviour also uses to gate mouse rotation. Mouse rotation reads CameraAxisMouseX and pad rotation reads CameraAxisX. Main zoom reads CameraAxisY and keyboard zoom reads CameraAxisMouseY. I could add a wrapper that maps the old names, but that keeps two vocabularies alive. The other files call the Rewired constants directly, so I do the same.

The logic around the calls stays as it is. The ×3 on the pad axis stays, as do the unscaledDeltaTime × 60 scaling and the clamp. The zoom branch still tests zoomInput == 0 together with InputControllerType.KBM, and the .2 factor is kept. The edge case I have to watch is the zoom fallback. With the main zoom on CameraAxisY and the fallback on CameraAxisMouseY, a mouse user who happens to move on CameraAxisY would lose the fallback that frame, because the main axis is non-zero. That is only correct if the Rewired map keeps those two sources apart the same way the old camZoom and camZoomKB did. I need to check that in the Rewired setup. The same goes for EnableMouseRotate: on mouse it should be the button that was camResetRotationButton. I also need to confirm that SelectAxisX and SelectAxisY return the values in the same order as the old right/left pair, so pan does not end up swapped or inverted.

Once no IM.Inp references remain, the Syvebex.Common.Input, Persistence and Util imports are probably unused, so I drop them. The Routine constructor no longer takes editorMode, so the three routines become plain new Routine(). I keep the comments beside them. I still need to check that the default Routine does not poll during editor updates in a way that breaks these routines. I also need to grep for any other use of IM.Inp, because the old definitions may be going away.

For testing, play-mode input simulation should check four things. Pressing ResetCam starts resetRoutine. Holding EnableMouseRotate switches rotation to the mouse axis without the ×3. On KBM, a zero CameraAxisY falls back to CameraAxisMouseY at full strength, while a non-zero value is cut to a fifth. Pan direction matches what players had before the change.